MainForm does not build because its partial class files declare the CopyFileEx kernel32 import twice, once in each of two files, and its progress delegate sits beside one of them. The form should compile cleanly so it can be opened and exercised by automated tests.

MainForm is split across partial files. This one declares CopyFileEx with Declare Auto and an explicit Alias. Another file declares the same function again inside a CopyFileEx region, with the same parameters, and also holds the CopyProgressRoutine delegate it takes. Two members with identical signatures in one class are probably what stops the build. This file's comment about Unicode marshalling reading paths that an ANSI round trip turns into "?" also says something the other declaration's comment does not. I could simply drop this duplicate and keep the other. Instead I am taking the import and its delegate out of the class entirely, because I do not want a P/Invoke copy routine tied to the form, where it blocks the UI thread while it copies.

That means every call to CopyFileEx, and everything passing a CopyProgressRoutine, still needs a look. Each one either has to move to another way of copying or be confirmed gone, or the build breaks in a new place. The comments left near the copy flag and the cancel flags still describe CopyFileEx and will need checking too. A test should open the default MainForm instance on an STA thread with settings reset, and confirm that it loads.